The menu script, like several other camera and UI scripts in the project, is full of explicit casts that do nothing: float casts on literals passed to SendMessage, an int cast around a value that is already an int, and a float cast on both sides of a division where one is enough. They make these short, repetitive lines harder to read and hide the few conversions that matter. Tidy these spots so each line states only the conversion it needs. Menu layout, camera sizing and the language toggle must behave exactly as they do now.

In MenuGUI today, the quit dialog's OnGUI code wraps its vertical offset in an int cast before passing it to GUILayout.Space: Screen.height / 2 - ((Screen.width-100) / 2) + 80, and the same with 320. Every operand there is an int, so the expression is already an int. The cast changes nothing, and the value still widens to float when it goes into Space. I can drop the cast and keep the parentheses that group the subtraction. The integer halving stays exactly as it is.

The language buttons and the Start-time setup send "ChangeHyde" and "ChangeZoom" with arguments written as (float)1, (float)0 and (float)1.2. These need care. SendMessage takes an object, so the value gets boxed, and the receiver's method probably takes a float parameter. If I just wrote 1 or 0, an int would be boxed, and the call would probably no longer reach the float-typed handler. So the literals must stay floats. Writing them as 1f, 0f and 1.2f keeps the type and drops the cast noise. (float)1.2 is a double literal narrowed to float, and 1.2f should be the same single-precision value, so the zoom target does not change.

In Awake the camera size is computed from (float)Screen.height / (float)Screen.width. Only one operand has to be float for the division to be done in floating point. I keep the cast on Screen.height and drop the one on Screen.width. This is the one spot where I must not overdo it. If both casts went, the expression would become an int division, and on a portrait screen it would collapse the ratio to a whole number, which would visibly break orthographicSize. So one cast stays on purpose.

I could also rewrite the Space expressions in float arithmetic, or pull the repeated GameObject.Find calls into fields. Both would change behaviour or grow the scope, and neither is what's asked. Float arithmetic would also stop the halves from truncating and shift the dialog by fractions of a pixel. So I stay strictly with removing redundant casts and leave every computed value the same.

The same ratio line appears in other camera scripts: the SplashLogo and TravelsTop Awake methods, the PlayCtrl zoom-out, TravelsList and another camera script. They should get the same one-cast treatment so the codebase stays consistent. PlayCtrl also has (int) casts on Random.Range(0, num). Random.Range has an int overload that returns an int, so those casts can go too, along with a float cast on the float overload. TravelsList has several casts around layout values, and each should be checked against the types of the MasterData fields involved before removing it, because dropping a float cast there could turn float division into int division if those fields are ints. I still need to confirm those field types.

For verification this is a no-behaviour-change refactor. A check should pin down that the camera's orthographicSize after Awake matches the previous formula for both portrait and landscape resolutions, which would catch any accidental int division. It should also pin down that tapping btn_jpn and btn_eng still hides and zooms the right buttons, which confirms the SendMessage handlers still receive floats, and that the quit dialog lands at the same vertical offset at a few screen sizes.